In DeepLinkProcessorModule, the injected lazy main view model is held in a field and constructor parameter named after a "solution center view". It is actually a Lazy<AceMainViewModel>. The mismatch makes the deep link handling code harder to read, because a reader expects a view but gets the ACE main view model. The names should describe what is really injected. Behaviour stays exactly the same.

The module takes a Lazy<AceMainViewModel> through its importing constructor and keeps it in a readonly field. Both the parameter and the field are called solutionCenterView. The field is read in two places. The deep link handling path reads the Value, which the existing comment says creates the main view model if it does not exist yet, and navigates only when the value is not null. NavigateToDeepLink reads the Value into a local that is already called aceMainViewModel. So the local name and the field name disagree about what the object is. The "view" naming probably dates from an earlier design. It is misleading now that the type is plainly a view model.

I'll rename the field to _aceMainViewModel and the constructor parameter to aceMainViewModel, then update the assignment and both usages. That brings them in line with the local variable and the type. I won't change the type to something like a view interface, because the code calls it through AceMainViewModel, and that would be a real change rather than a naming fix.

Because this is an importing constructor, the parameter name should not affect composition, which matches on the contract type. Still, I want to check that nothing relies on the parameter name. One example would be a test that builds the module with named arguments, which would need updating. The field is private, so no outside code can depend on it. Since behaviour is identical, existing tests of deep link navigation should pass unchanged. No new test is needed beyond confirming the module still composes and navigates when the view model resolves to a non-null value.